When initNet is called with type 2 or 3, with no existing net and random set to false, no FBatchSOM or IBatchSOM is created. Those types should always produce a usable map, starting from zero weights when random is off, and the method's documentation should state this.

In initNet, the FBatchSOM and IBatchSOM branches first check whether a previous net exists, so they can reuse its somParameters. If it does not, they fall through to an "else if (random)" guard. With random false and no prior net, neither constructor runs, so net stays null or keeps its old value. The caller gets no fresh map, even though the summary says types 0–5 select a map class. I don't see a seeding path for these two types the way types 0, 1, 4 and 5 seed from the per-component maxima of X, so I will make the guard an unconditional else. The constructors already take the random flag, and I expect them to start from zero weights when it is false, though I still need to check that in FBatchSOM and IBatchSOM.

I am also updating the summary so the non-random initial state for types 2 and 3 is written down. A test should call initNet with type 2 and with type 3, with random false and no existing net, and assert that net is an FBatchSOM or IBatchSOM whose weights are all zero. It should also confirm that the random=true path and the path that reuses somParameters behave as before.